Two screen-state problems on the touch terminal. A scan from a reader other than the configured one still switches the screen to the "Vänta.." loading state, even though the code is ignored. That leaves the user stuck on a wait screen. Also, after planned absence is saved, the view never returns to the registration screen. Foreign scans should leave the screen untouched, and a completed absence plan should bring back the registration screen.

In codeMonitor_FoundCode, SetState(TouchViewState.Loading, "Vänta..", null) runs before the device name is parsed and compared with _deviceName. Scans from an unconfigured reader only report their name through NewDeviceName, but by then the screen has already gone to loading, and nothing in that branch restores it. The fix is to move the loading call inside the matching-device branch, just before the try. I won't add a restore call to the else path, because the screen simply never changed there. One thing to check: the Split('#')[1] indexing happens before the state change, so a malformed device path still throws. That behaviour is unchanged.

OnPlanAbsenceCompleted refreshes _employee.PlanAbsence but never sets a state. If the submit path put the view into a loading or other state, it probably stays there. I'll call SetState(TouchViewState.SubmitRegistration, null, null) after the refresh and update the doc comment to match. Tests should check two things: a foreign-device scan leaves the current state as it was and fills NewDeviceName, and a completed absence plan ends in SubmitRegistration.